The simple file logger offers too many ways to decide where its log goes. A caller can set a custom file name, put the log beside the executable, or replace the log directory outright. Each option changes the directory, the name used for the log file and the pattern used to delete old logs, which makes the log hard to find and keeps the cleanup hard to reason about. The logger should always write to the application data folder, under the top-level folder and program name, with the program name as the file name. Any attempt to use the dropped options should fail loudly, not be quietly ignored.

Today `SimpleFileLogger` works out its location in layers. `LogDirectory` returns the stored `_logDirectory` if one was set. Otherwise it uses `AppDomain.CurrentDomain.BaseDirectory` when `LogWithExe` is on, and falls back to ApplicationData combined with `TopLevelLogFolderName` and `Program.AppName`. The file name comes from a private `BaseName`, which is `FileName` when that is non-empty and `Program.AppName` when it is not. That one derived name feeds `LogFile`, the `FileTarget` path built in `GetFormattedLogTarget`, and the `GetFiles(BaseName + "-*.log")` pattern in the old-log cleanup. So every override changes both where logs are written and which files the cleanup considers.

I want a single fixed rule. `LogDirectory` becomes ApplicationData plus `TopLevelLogFolderName ?? string.Empty` plus `Program.AppName`, computed fresh each time with no cached field. `Program.AppName` replaces `BaseName` in all three places, so the writer, `LogFile` and the cleanup keep agreeing on one name. The rotation suffix stays as it is. `LogFile` uses `DateTime.Now` formatted as yyyy-MM-dd. The target uses the `${date:format=yyyy-MM-dd}` layout, and only when `RotateLog` is set.

The class implements `IFileLogger`, which probably still declares `FileName`, `LogWithExe` and a settable `LogDirectory`. I would rather not widen this into an interface change, so I keep those members. I could let them be silently ignored, but a caller that sets `LogWithExe` would then look for logs beside the exe and find nothing. Instead, both accessors of `FileName` and `LogWithExe`, and the `LogDirectory` setter, throw `NotSupportedException`. That surfaces any stale configuration the first time it runs. It also means every caller that currently sets these properties needs a look and has to stop setting them, or it will throw during setup.

A few edge cases need care. When `TopLevelLogFolderName` is null it becomes an empty segment, and `Path.Combine` skips that cleanly, so the directory collapses to ApplicationData\AppName. Logs already written beside the exe or under a custom name are no longer found by the cleanup, since it only matches `AppName-*.log` in the new directory. That is acceptable, but it is worth noting for anyone upgrading. Deletion otherwise still requires `RotateLog`/`DeleteOldLogs` as before and compares `LastWriteTime` against `DateTime.Now.AddDays(-RotateLogDays)`.

Tests should pin down several things. `LogFile` should equal ApplicationData\Top\AppName\AppName-<today>.log with rotation on, and AppName.log with it off. A null top-level folder should give ApplicationData\AppName. The `FileTarget` file name should carry the same directory and base name. Setting `FileName`, reading or setting `LogWithExe`, and assigning `LogDirectory` should each throw `NotSupportedException`. The cleanup should remove only `AppName-*.log` files older than `RotateLogDays` and leave newer ones alone.